The match server connection code no longer builds against the current game lobby library and match globals. The sync-notice enums for battle status, chat message and viewable action now use different member names, and the match setup state lives under a differently named enum. Every reference in the connection class needs to point at the current names, with each old status mapped to its real counterpart. The polling, pause, reconnect, wager-phase and abort handling must behave exactly as before. Without this the client cannot compile and no online match can be played.

The connection class polls the server, reads each BattleSyncNotice and drives the match from its fields. It forwards a chat emoji when theChatMessage is not the "no message" value. It forwards opponent activity when opponentActions is not the "no action" value. It fetches remote battle changes when the status is in-battle and the counter has moved ahead. A large switch on battleStatus handles the waiting, pre-battle, penalty, disconnect and abort statuses. Every one of those checks names enum members that the library has renamed. The setup-state guard at the top of the sync request also still refers to MatchGlobals.States, while the match globals now expose SetupStates. That is why the file fails to build.

The fix is a one-to-one rename, and the hard part is choosing the right counterpart for each status. INBATTLE becomes BATTLE_IN_PLAY. NO_MESSAGE and ACTION_NONE both become NONE in their own enums. READY, which is the "waiting for the opponent to connect" state, becomes WAITING_FOR_A_CHALLENGER. MODIFYING_RESUMED becomes PRE_BATTLE. The two NOT_ALL_CONNECTED values become PRE_BATTLE_CHALLENGER_READY and PRE_BATTLE_HOST_READY. The two OPPONENT_DISCONNECTED values become HOST_CONNECTION_ISSUE and CHALLENGER_CONNECTION_ISSUE. ABORTED_BY_SETTING and ABORTED_FOR_REMATCH become TERMINATED_HOST_DISCONNECTED and TERMINATED_CHALLENGER_DISCONNECTED. ABORTED_FOR_FAIL becomes CHALLENGER_FAILED_TO_JOIN, and PENALTY_WAIT becomes PENALTY_SHOOTOUT_PAUSE.

I could add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies in the codebase, and other callers such as PlayerCard and the wager controller are already moving to the library names directly. So I rename in place and keep the control flow untouched. Several cases come in pairs and share one case body, and the pairs keep the same grouping. The goto case from the two pre-battle ready statuses now jumps to PRE_BATTLE. Because it targets an enum value, it fails to compile if the target name is wrong, which helps. The using for UnityEngine.Assertions looks unused here, so I drop it. I still need to confirm that no Assert calls remain in the file.

The risky edge is ordering. The battle-change flagging relies on previousBattleStatus being less than BATTLE_IN_PLAY for every pre-battle status. Elsewhere, PlayerCard compares the battle status against PRE_BATTLE with >= and <. A rename keeps that logic correct only if the library still declares the waiting and pre-battle members before BATTLE_IN_PLAY, in a compatible order. I need to check the enum declaration itself rather than assume it. Some comments still mention INBATTLE, READY and MODIFYING_RESUMED, so they now refer to names that no longer exist. They are worth a look so they do not mislead the next reader.

Other code has to move in step. The match globals call into this class through BeginSyncRequest, now with no argument, so the signature here probably needs checking against that call. Events.PauseMatch receives these statuses and probably switches on them too. Any other consumer of OnPlayerReady, OnReceivedEmoji or OnOpponentInterest that compares enum values needs the same rename. The remaining uses of the old names across the project still need a search.

A test should feed sync notices through the status handler and pin down the following. The connect-waiting indicator is added on WAITING_FOR_A_CHALLENGER and removed when leaving it for PRE_BATTLE. The reconnect indicator appears only for the two connection-issue statuses. The two terminated statuses act once, and CHALLENGER_FAILED_TO_JOIN returns to the lobby. A change made before BATTLE_IN_PLAY is flagged rather than posted, and a NONE message or NONE action raises no event.